The test suite carries its own local HTTP listener helper, and the download test spends several lines just to write one short reply. I'd like the tests to share a single way of standing up a local listener and to serve canned replies compactly, while still checking exactly the same behaviour.

Right now DownloadsOverHttpWithItsTimeoutAndOverFile gets its listener from TestServer.Start. It answers the first request in a continuation that encodes "served" to UTF-8, writes it to the response OutputStream, and then closes the response. The analytics tests now open their listener through a static Listen(out url) on AnalitycsLoggerTests, which is a public class. I'll point this test at that helper so there is one listener setup rather than two. I still need to check whether anything else uses TestServer before I drop it.

For the reply, HttpListenerResponse.Close(byte[], bool) writes the body and closes the response in one call, which replaces the three-line lambda. Passing false means it won't block. It probably also sets the content length from the array, so WebDownload.DownloadString should still read the whole body. The assertion that the result equals "served" must keep passing. The later parts of the test, the request that is accepted but never answered and the download over file, stay as they are and should keep pinning the timeout and file behaviour.